The form's code is harder to read than it should be. The grid-formatting helper for the extended-properties grid uses vague parameter and local names (obj, c). The password-change code spells a local "PasswordLenght" and wraps every policy value in an explicit int cast. None of this is broken, but it slows review and invites copy-paste of the misspelling. I want these spots tidied so the names say what they hold and the redundant noise is gone. Behaviour must not change: the same mask is built and the same password policy values are passed on.

ExtendedObject_FormatExtendedGrid takes an UltraGrid named obj and keeps CultureInfo.CurrentCulture in a local named c. It builds the "nnnnnnnn.nn"-style mask from eight 'n' characters plus as many decimals as the culture's NumberDecimalDigits, then loops over the grid's rows. Renaming obj to grid and c to culture makes the mask-building and row loop read without needing to scroll back up. The method is private and the parameter name is only used inside the method, so callers are unaffected. I keep the StringBuilder logic and the row check against AppResource.LBL_MAXDISCAMOUT as they are.

In the password-change path, each store setting is read with Convert.ToInt16, so the locals are shorts. They then go into a Configuration_PasswordPolicy initializer with explicit (int) casts. Those properties are probably int, given the casts. Widening a short to an int is implicit in C#, so the casts add nothing and can go. The misspelled PasswordLenght becomes PasswordLength. It is a local used only in that initializer, so nothing else needs to follow. I considered dropping the Int16 conversion and converting straight to int. I am not doing that: narrowing through Int16 would throw on out-of-range values, and changing that is a behaviour decision outside a readability pass. The PascalCase local names are also left alone to keep this small.

The one thing to confirm is that every Configuration_PasswordPolicy property assigned here is int or wider, not some narrower type that the cast was masking. If any were, removing the cast would fail to compile rather than silently change behaviour, so a build is the real check. No new tests are needed. Existing tests of the password policy, or of the discount mask, should still show the same values reaching the policy object and the same mask for a two-decimal culture.